The dynamic UI code does not build because callers and the factory refer to the DynamicFieldType values by a mix of names that no longer agree. One place says NumericBox, another NumericTextBox, another Number. Text fields appear as TextBox or String, checkboxes as CheckBox or Boolean, and dates as Date or DateTime. The factory, the field setup code, the label and lookup controls, the field-definition mapping and the test page should all use the enum's current member names. Each field type should still produce the same control as before.

The factory has two switches. One branches on fieldSetup.FieldType and the other on a bare fieldType argument. Each maps a DynamicFieldType to a control: numeric to NumericTextBoxUIControl, text to TextBoxUIControl, and likewise for DateTime, CheckBox, Lookup, Label and Hidden. Right now the case labels use short names such as NumericBox, TextBox and Hidden. Other files reach the same concepts through NumericTextBox, Number, String, Boolean and Date, so the naming has drifted. The fix is to settle every reference on one set of enum names: eNumericFld, eStringFld, eDateTime, eCheckBox, eLookup, eLabel and eHidden.

I could add aliases inside the enum so that the old spellings keep compiling. I'd rather not. Aliases with equal values would still let the naming drift continue, and a switch cannot have two case labels with the same constant value. So I'll rename at every use site. Both switches in the factory need the same edit so that the setup path and the type-only path stay symmetric. I'm only changing names here, so each type must keep returning the same control class.

The edit spreads past this file. The LabelUIControl and LookupUIControl FieldType overrides need updating. So do the switches and InitialiseControls in the field-setup code, the TYPE_* mapping in the field-definition code, and the test page helpers. In that mapping, TYPE_DATE should go to eDateTime. TYPE_STR still asks for DropDown, and I need to check whether the enum still has that member, because the factory switches have no DropDown case. A test should check that GenerateUIInstance returns the expected control class for every enum member, through both overloads.